Every popup built in this view has to pass a run of trailing nulls to the PopupContext constructor for options it never uses. The popup API is being slimmed down to drop those two parameters. This view's popups, the replay help and the nested director confirmations, must keep working the same way afterwards.

Today ShowDirectoKeyFrameHelp builds an Ok-mode PopupContext with the "replay help title" and "replay help" keys, a true flag, and five nulls. The nested popups that end by pushing the "director" state on the "ui" state machine each close with three nulls after their callback. None of these call sites ever supplies the last two arguments. Since PopupContext is losing those two parameters, the call sites here would stop compiling. They need to shrink to match, not be rewritten.

I drop the final two nulls from each call and keep every earlier argument, including the remaining nulls, so positional meaning is unchanged. Other callers of PopupContext probably need the same trim and still need a look. A test should check that the help popup still appears in Ok mode with the same text, and that confirming through both nested popups still pushes "director".